When a controller reports no signature (EMPTY), the house's saved device groups file is ignored and the groups are read again from the template on every start. The saved groups should be used again. The house test should check only that the device map is read anew on a later start.

In cDevicesGroupsManager, the constructor looks for a Groups_<Signature>.db file in the Farm_/House_ folder. Today it skips that file whenever Signature is "EMPTY", on the grounds that a file named after no signature may hold another controller's groups. So a house whose controller gives no signature never keeps its groups file: m_boolNewGroupDefinition stays at its new-definition state and the template is used each time. I am dropping the "EMPTY" exception so that the existence check alone decides, as it does for every other signature. The accepted trade-off is that a Groups_EMPTY.db file is now trusted like any other.

The test ALaterStartOfTheHouseReadsItsDeviceGroupsAndDeviceMapAnew asserts the reread of groups through ScanPlatinumHouse(227, 0), so it has to change. I rename it to cover the device map only. It will start the house file twice on one settings folder with ScanHouseFile(227), disconnecting in between, so the second start finds its saved signatures. The rest of the test, which selects the house in lstHouses, stays as it is.